The shared calculation library and the common cell-state styling have been updated, and this page no longer builds against them. The stone energy input method values now have Japanese names, and the old "result" cell state is gone from the reduced set of cell states. A short type name the page uses may also now resolve ambiguously. The page should compile again and behave exactly as before. Each input method (horizontal distance, angle, not set) must still enable and disable the same cells. Computed, non-editable cells should use the same locked look as the other screens.

This page branches on `EStoneEnergyInputMethod` in several places. When a stone's road input method is copied into the energy data, it uses `Hdistance`, `Angle` and `NotSet`. `GetTheta` reads the cell value as an int and compares it to `Hdistance.GetHashCode()` and `Angle.GetHashCode()`; any other value falls back to `PmEnergy.InputMethod.Initial`. The horizontal distance and theta cells, and the energy cell, pick their `EcellStat` from the same three members. The μ operation cell and the energy cell use `EcellStat.Result` when they only display a value.

Both enums changed underneath the page. The input method members are now `水平距離`, `角度` and `未設定`. `EcellStat` has been cut down to a smaller vocabulary. The other screens show the pattern: `ReadOnly`, `LockNormal`, `表示専用`, `標準品` and similar states all become `Lock`. Editable states such as `Normal`, `普通入力`, `Default` and `ユーザ項目` become `Input`. Selection becomes `Selected`, and the row number column becomes `LockHeader`. `Result` is no longer a valid member, and the old input method names no longer compile.

I'll map each old member straight to its new counterpart and leave the logic as it is. `Hdistance` becomes `水平距離`, `Angle` becomes `角度`, `NotSet` becomes `未設定`, and `Result` becomes `Lock`. I could add compatibility aliases to the enums instead. But the rest of the application is being moved onto the new names, and keeping two sets of names would only postpone the cleanup. `Lock` fits both spots. The μ operation cell is non-editable when `counter.FlgMuByStone` is set, and the energy cell is a computed value whenever `m_flgPwall` is false. Each conditional keeps its own structure: `m_flgPwall ? Disuse : Lock` for energy, and `FlgMuByStone ? Lock : Input` for μ.

`GetTheta` needs special care. Calling `GetHashCode()` on an enum returns its underlying integer, and that integer is what the combo cell stores. If the renamed members kept their old numeric values, nothing changes. If they were reordered, existing sheets and saved data would map to the wrong method without any error. I still need to check the new enum definition and confirm that the old and new values are the same.

The page also refers to `CtPocket`. After the library update, that short name is probably ambiguous between `ElroRex` and one of the other imported namespaces. I'll add a using alias that binds it to `ElroRex.CtPocket`. That is narrower than importing all of `ElroRex`, which could bring in more clashes. The other screens are being moved onto the new `EcellStat` names, one of them also onto the new `EJudge` names, and another onto the new `ECover落石重量入力` names. Every remaining use of removed members elsewhere in the project still has to be updated, or the build stays broken.

A test, or at least a careful check by hand, should cover each input method value with `m_flgPwall` both true and false. The horizontal distance cell should be `Input` only for `水平距離` when `m_flgPwall` is false and `FlgThitaByStone` is set, and `Disuse` otherwise. The theta cell should follow the same rule under `角度`. The energy cell should be `Lock` when `m_flgPwall` is false and `Disuse` when it is true, whatever the method. `GetTheta` should turn the stored integers back into the right members. An out-of-range value should fall back to the initial method. The μ operation cell should show as locked when μ comes from the stone.